When the EdenHXX translator runs on a machine whose culture uses a comma decimal separator, such as de-DE, numeric result values are mis-parsed or come out with commas. Result values should be read and written the same way on every host, so downstream consumers get consistent numbers.

Today each result value string goes through double.TryParse with no culture argument, so it follows the host's current culture. When it parses, it is stored back into f04_ResulValues via ToString(), which also uses the current culture. Under de-DE a device value like "20.5" is read with comma as the decimal separator and the dot taken as a group separator, so it probably becomes 205. Even a value that parses correctly would be written out with a comma. Anything that doesn't parse is stored as received, and that path doesn't need to change.

The fix is to pin both parsing and formatting to CultureInfo.InvariantCulture, using NumberStyles.Float so signs, decimals and exponents are still accepted. I'm not changing the thread culture, because that would affect the whole host. A test should set DefaultThreadCurrentCulture to de-DE, send a result of 20.5 through the harness, assert the stored value is exactly "20.5", and restore the original culture afterwards.